The headless game harness only builds the first scene, so entering the world map fails: the map scene "Scene" has no tile map, mini map or cameras, and the player cannot be moved. I want the map scene to be present when the game loads it, and a way to touch a given map tile, pause and resume the app, and see the current stage, map and the player's tile in the screen dump. Closed windows should not be listed, and buttons that share a name should be reachable. Quitting should pause the app first, as a real device would.

Today the harness builds only the first scene's root object (MainGame, ShareSDK, AudioSourceManager, AssetLoader) and then runs frames, taking screen, click, type, wait and quit. When the game loads "Scene", nothing builds what that scene holds. The stage code expects a tk2dTileMap, a mini map, a FollowCamera, a MinMapCamera and a MaxMapCamera, so the game stalls or fails at the world map. To fix this I give the scene manager a builder it calls with the scene name, and I set it in CreateScene. The scene manager's side of that hook still needs a look to be sure it calls the builder for every load.

The map scene holds a single tile map that every map reuses, so I size it to the largest map. I read every json file under Resources/TileMap, load each as a TileMapTable, and keep the largest width and height. The data is isometric, the tile size is 1 by 0.25, and there is one layer for each TileMapLayer name. Under the tile map goes a "Background" child on LayerManager.backgroundLayer with a BoxCollider covering width+1 by height+2 tiles, so touches have something to hit. The tile map sits at z 50 and the mini map at z 60, back from the UI, so that a ray from the UI camera does not reach them. Each tile map, and the MaxMapCamera object, is built inactive and filled in before it is activated. That way data, size, sprite collection ("newsence") and the tileMap reference are all in place before Awake runs.

For input I add "tap x y". It gets the tile's world point from PlayerStage.Instance.CoordinateToPostion, turns it into a screen point with the follow camera, and sends Input.Touch there. I parse it with its own split that drops empty entries, so extra spaces do no harm. It answers "no map" when there is no tileMapMng or no FollowCamera.Instance, rather than throwing. "pause" and "resume" call PlayerLoop.ApplicationPause. Quit now pauses before it ends, since the game probably saves or cleans up on pause, as it would on a phone. Screen starts with the stage's type name. On a PlayerStage with a map and a player, it also gives the map name, GetTileMapName(), and the player's xPos,yPos, so a tap can be checked.

Closed windows keep their object and are only moved out of view, so activeInHierarchy alone lists windows that are already closed. OpenWindows also has to require hasOpen. Find gains a "#N" suffix that picks the N-th sibling with that name, counting from 1, because lists of buttons often repeat a name. I only treat '#' past position 0 as a suffix. int.TryParse writes 0 when it fails, so nth is set back to 1 and the path is left as it was. If N is larger than the number of same-named siblings, the result is null.

Walking in and out of maps reaches PlayerStage cleanup where GC.SuppressFinalize(tileMapMng) runs even when tileMapMng is null, and that call throws on null. It has to move inside the null check in both places.

A test should pin down several things. Loading "Scene" yields a tile map as large as the largest table. "tap" on a tile next to the player changes the position "screen" reports. "tap" before any map answers "no map". pause and resume print "paused" and "resumed". A closed window no longer shows up. "Name#2" reaches the second same-named button. Leaving a stage with no map does not throw.